The host application needs a native icon handle for some of our images, but the shared utilities in JalbeMex.Util can only hand out WPF BitmapSource objects. There is no way to get an icon handle from them. A null image should give a zero handle rather than an exception.

The utility class currently exposes only product-info helpers like GetProductReleaseYear. The host API wants a Win32 HICON, and our images live as WPF BitmapSource, so there is nothing that bridges the two. I'll add a static helper. It encodes the BitmapSource to PNG in a MemoryStream through PngBitmapEncoder, loads that stream into a System.Drawing.Bitmap, and returns GetHicon(). Using PNG keeps the alpha channel, which a raw pixel copy would make fiddly. Both the stream and the Bitmap are disposed once the handle is taken.

A null image returns IntPtr.Zero, which mirrors how GetBitmapSourceFromHBitmap treats a null handle. The HICON is owned by the caller, and the doc comment has to say that the caller destroys it. The DestroyIcon wrapper in the resources utilities is the likely way to do that. Tests should pin down two things: a null input gives zero, and a real image gives a non-zero handle with the right size.